The workflow code still builds its transaction callbacks from the delegate type in the Schedule namespace. That type has been replaced by a shared delegate in Kingdee.ERP.HRMS.Common, so these call sites no longer match what JobTransaction.RunInTransaction accepts. Submitting service data and creating a process inside a transaction must keep working. The workflow callers need to move to the shared delegate.

Two places in this file wrap work in a JobTransaction. One passes serviceOp.Submit, the other passes tran.CreateProcess from CreateProcessTransaction. Each builds a Kingdee.ERP.HRMS.Common.Schedule.RunInTransaction delegate and hands it to trans.RunInTransaction. The transaction entry point now probably expects the delegate defined directly under Kingdee.ERP.HRMS.Common, named RunInTransactionDelegate. The ServiceData2Table loader in the same namespace is being moved to that name as well. The old name also collides with the RunInTransaction method on JobTransaction, which is probably why it was renamed.

The fix is to construct Kingdee.ERP.HRMS.Common.RunInTransactionDelegate at both sites and leave everything else alone. That keeps the JobTransaction usage and the method groups passed in. I keep the fully qualified form this file already uses instead of adding a using directive, so the edit stays small and matches the file's style. Submit and CreateProcess still need a look to confirm their signatures match the new delegate. Other callers of the old Schedule delegate across the solution should be found and moved too, ServiceData2Table being one of them. A test should pin down that submitting data and creating a process still run through JobTransaction, and that GetCreatedProcess returns the created process afterward.